MostrarUsuarios carries a branch that filters the result table by level when a non-empty Nivel is passed, but every caller passes an empty Nivel. The level-filtering branch should go, with the doc comment saying that callers pass an empty Nivel.

Right now MostrarUsuarios fills a DataTable from the command and then, if Nivel is non-empty, sets a RowFilter of "CodNivl = " plus Val(Nivel) on the DefaultView and returns a copy via ToTable. Otherwise it returns the filled table. As far as I can tell, every caller passes an empty Nivel, so that branch never runs. It is dead weight, and it is odd anyway: Val on a non-numeric string gives 0, which would quietly filter to level 0 rather than fail. Before relying on that, I still need to search the project to confirm no caller passes a level.

I am keeping the Nivel parameter in the signature so callers need not change. Only the filtering goes away, and the summary now says that callers pass an empty Nivel instead of promising a per-level listing. A test should pin that an empty Usuario still returns every user with CodUsua, Descrip, CodNivl and DesNivl. It should also pin that the returned table is the filled one itself, not a view copy.